Every engine test class repeats the same find-and-click helpers and a Dispose that loads an empty scene so that the previous scene's views unsubscribe from the game's static events. Some classes also reset static fields through reflection. Tests should start clean without this per-class copying and teardown.

In this class, Find simply wraps GameObject.Find. Click asserts that PointerInput.Click succeeded and then steps one frame. Dispose registers an "After" scene, loads it, steps a frame and then calls base.Dispose. That last step only exists so that the OnDestroy of the scene's views lets go of the static buses and request handlers. Other classes do the same thing with "Blank" and two frames, or with "Closed". The menu tests also unsubscribe event types from GlobalEventBus by reflection, and the EngineTest constructor nulls UnityEvents.OnUpdate. So every class patches the same leak in its own way.

I'd rather move the helpers into EngineTest as protected members and drop this class's Dispose entirely. That means the engine's reset has to tear down the loaded scene so that OnDestroy runs. I still need to check that Engine.Reset actually does this; otherwise stale handlers will fire across tests. The reset of StoreService.UserCurrency in the store test's Dispose has to stay. A regression test should run a test that loads a scene and then a fresh one, and check that no stale handlers fire.